The RelicSingle card script has accumulated redundant noise that makes it harder to read and review. It casts the result of instantiating uiReliqueOne to GameObject even though it already comes back as one. The debris progress bars cast both operands to float when only one cast is needed for float division. A temporary in the card-creation helper has a meaningless name. I want these spots tidied so the code reads clearly, with no change to how relic cards, glow effects or progress sliders behave.

Right now the glow setup in SetData spawns the effect once through GameObject.Instantiate(uiReliqueOne) and wraps the result in a (GameObject) cast. The generic Instantiate overload returns the same type it is given, so if uiReliqueOne is declared as a GameObject the cast adds nothing, and I drop it. I haven't checked that declaration in this pass, and if it is a plain Object the cast has to stay, so I need to look before removing it. The two slider assignments divide ServerDebrisNum by NeedNum or UpNeedNum with both sides cast to float. Casting the left operand already makes the whole division floating-point, so the second cast can go and the value stays the same.

In the card-creation helper, the local tmpObj holds the prefab loaded from "Relic/Single_relic (Texture)". I rename it to cardPrefab so the name says what it is. That helper calls the non-generic UnityEngine.Object.Instantiate and uses "as GameObject", so the result really does need converting, and I leave it alone. Setting the local to null afterwards is kept as it is. It doesn't help much, but removing it is outside this cleanup.

None of this should change behaviour. One edge case to keep in mind is a NeedNum or UpNeedNum of zero. Float division gives infinity or NaN both before and after the edit, so that result doesn't change. A test should check that the slider values match numerator divided by denominator for sample counts, and that SetData still creates exactly one glow object under cardRelic.